The comment above the quiet-window check says a message landing in the window moves to hour:minute "on the morning it ends". That wording is misleading, since hour:minute is not necessarily a morning time. The comment should state plainly that the message moves to hour:minute on the next day.

The method builds sleepEnd as 07:00 on the date of night, then adds one day. Any convoTime strictly between sleepStart and sleepEnd counts as inside the quiet window. The comment's example says 22:30 goes to 08:00 tomorrow, and times from 07:00 to 22:00 stay unchanged. That fits the strict comparisons, so exactly 07:00 and exactly 22:00 (probably sleepStart) are not moved. The problem is the phrase "on the morning it ends". It implies the target is always a morning time. But hour and minute are supplied by the caller, and a value like 14:00 would make that phrase wrong.

"On the next day" matches the example's "tomorrow" without assuming anything about hour. This is a comment-only fix, so behaviour stays the same. I still need to check the body of the if block to confirm that the target date really is the day after night, and that it is not derived from convoTime's own date when convoTime is past midnight. A test could pin that 22:30 maps to hour:minute the following day, that a 01:00 time maps to the same day, and that the 07:00 and 22:00 boundaries stay unchanged.